Generating a Flash movie from video is unreliable. If the intermediate FLV can't be read, or ffmpeg produces no MPEG, generation hangs forever instead of failing with an error. Each image added to the movie leaks a GDI bitmap handle, so long runs can exhaust GDI resources. The preloader's "Loading < n % completed>..." text is built wrongly and never stored, so it never displays. The "noScale" setting does not reach the Stage, so the player still rescales on resize. I want generation to end cleanly with a clear error, release resources, show the loading text and keep pixel sizes.

In SwfGen.Go the FLV is added inside a while(true) loop whose bare catch just retries. The comment admits there is no limit. The loop exists because the converter starts ffmpeg and calls Close without waiting, so the file may not exist yet. The fix belongs there: WaitForExit after Start, both for the MPEG conversions and for the FLV pass. Once ffmpeg has exited, a file that still can't be read is a real failure. So the catch should rethrow with the file name ("Could not read the video ... .flv", with the original exception inside), not spin. The MPEG loop in the converter gets the same treatment. I'll also add -y to that ffmpeg call so an existing .mpg doesn't stall it on an overwrite prompt. And I'll use File.Create for the .tot.mpg, so a shorter output doesn't leave stale bytes from an earlier run the way OpenWrite does.

The image loop calls GetHbitmap per image and never frees the handle. GetHbitmap hands ownership to the caller. IMAGE_LoadFromHandle consumes the bitmap immediately, so I can call DeleteObject right after it. That needs a DllImport of gdi32's DeleteObject in the class. The log line afterwards only prints the numeric value of j and doesn't dereference it, so deleting first is fine.

The preloader script concatenates a string with the value of "loaded" using SWFACTION_ADD. That is numeric addition, so the text is lost; ADD2 is the typed add that concatenates strings, matching the later concatenation with "% completed>...". The result is also left on the stack with no SETVARIABLE, so nothing is displayed. Probably a target variable name is pushed earlier in this script, and that name is what SETVARIABLE needs beneath the value; I should check that before adding it. The following "loadedb" comparison is a separate expression and stays as is. In the last frame script, pushing "scaleMode"/"noScale" and calling SETVARIABLE just creates a timeline variable. To reach the Stage I need to get the Stage object first and use SETMEMBER.

Tests: a run where the FLV path doesn't exist should throw quickly with the file name in the message, not hang. The same goes for an ffmpeg conversion that writes no MPEG. Repeated generation with many images shouldn't raise the process's GDI object count. In the resulting SWF, the loading field should show the concatenated text, and resizing the player window shouldn't scale the content.